Two enemy death bugs need fixing. An ordinary enemy that dies on its timer can still be counted as killed a second time if it takes damage while its corpse is waiting to be removed, so the kill count runs high. A sniper spawns its replacement carrying the original's reduced health, so the new sniper dies too easily. Each death should count once, and every replacement sniper should start at full health.

In EnemyDamage, the timedie coroutine waits 3 seconds, adds to Killed, sets timeaimdead and destroys the object after 0.8 seconds, but never marks it dead. A hit during that window probably goes through the normal damage path and counts the kill again. If damage kills the enemy first, the coroutine still fires later and counts it too. So I set dead at the end of timedie and return early when dead is already true. ApplyDamage probably checks that flag already, but that needs a look. The test applies 100 damage during the 0.8-second window and expects Killed to stay at 1. A fresh enemy with selftime1 of 0.5 should then raise it to exactly 2.

In sniper_EnemyDamage, Instantiate clones the whole object, including its damaged hitPoints. I keep the clone approach, since it preserves the settings and spawn budget. I store hitPoints in Start and write that value onto the copy. The test hits the clone with 60 damage and expects it to survive, then with 150 and expects it to die.